The alternative-parameters settings view model for the labeller is hard to read because its field names are confusing. The file-based settings store is held in a field called `_bazaUstawien`, while the general settings store sits in a near-duplicate `_bbazaUstawien`. The settings backing field is just `bu`, and a local holding a delivery-method factory has a garbled name. A similar meaningless local exists in the connection view. I want these names to say what they hold, so the two stores cannot be mixed up when editing. Runtime behaviour must stay exactly the same.

The view model keeps two settings dependencies. One is an `IBazaUstawienPlikowych` that loads `ParametryAlternatywneEtykietatora` in the constructor through `ZPliku` and writes it back in `PrzedZapisem` through `DoPliku`. The other is an `IBazaUstawien` used only to build a `SposobyDostawyFactory` when the carrier mappings window opens. Today the file store is `_bazaUstawien` and the general store is `_bbazaUstawien`. That is almost backwards, because the plain name goes to the more specific type and the doubled "b" hides the difference. The backing field for `Ustawienia` is `bu`, and the factory local is `komunikdostawyo`. None of these tells a reader what the thing is.

My plan is a pure rename. The file store becomes `_bazaUstawienPlikowych`, which matches its interface name. The general store takes the freed name `_bazaUstawien`, matching `IBazaUstawien`. The backing field becomes `ustawienia`, the lowercase twin of the property. The local becomes `sposobyDostawyFactory`, after its type. I am not changing the constructor parameter names `bazaUstawien` and `bbazaUstawien`, even though the second one is just as awkward. Callers or a container may pass them by name, so changing them probably means looking at every construction site. That is worth a separate check, not part of this internal cleanup.

The risky part is reusing `_bazaUstawien` for a different type. If I miss one reference, the code could end up pointing at the wrong store. The two interfaces almost certainly expose different members, so the compiler should flag a leftover `ZPliku` or `DoPliku` call on `IBazaUstawien`. Still, I will go through every use in the file by hand. There are five: the constructor assignment of the file store, the constructor load, the constructor assignment of the second store, the factory creation in the mappings command, and `PrzedZapisem`. I will also check that renaming `bu` to `ustawienia` does not clash with anything. C# is case-sensitive, so it stays distinct from the `Ustawienia` property, and the `object.Equals` guard in the setter keeps the same logic. The order of operations in the constructor does not change. The file is still read before the folder picker is null-checked, and `_windowService` is stored without a check, exactly as before.

The same pass covers the connection view model. There, the list returned by `KodyParametrowWyjsciowychEtykietatora.GetWszystkieZOpisami()` sits in `insWykape` before it goes to `WyswietlOknoZTekstem` with the title "Zamienniki". Calling it `kodyZOpisami` matches what the method returns. No other file should need to change, because only private fields and locals are renamed. A quick search is still worthwhile in case anything reaches these fields by reflection or by name in bindings.

Since behaviour must not move, a test should pin down the observable contract. Constructing the view model calls `ZPliku` with `ParametryAlternatywneEtykietatora.NAZWA_PLIKU` on the file store and exposes the result through `Ustawienia`. `PrzedZapisem` calls `DoPliku` on that same store with the current settings and returns true. The mappings command builds its factory from the `IBazaUstawien` instance, not the file store. Mocks of the two interfaces would catch any mix-up introduced by the rename.